Each screen currently looks up the activity's toolbar under a different ID, such as logEntriesToolbar, toolbar, or toolbar_top_bar_actions. Screens also swap fragments into different container IDs, such as flContent, placeholder, frame_layout, or homeLayoutContainer. Navigating from the log entries list and the other screens should reliably use the one toolbar and the one fragment container that the main activity actually has.

The log entries fragment fetches its toolbar through Activity.FindViewById using logEntriesToolbar, then sets the title to "Jurnal". When an entry is picked, it replaces the fragment in flContent and adds the transaction to the back stack. Other fragments each use their own ID for the same container, and most of them share the toolbar ID. The layout probably has only one toolbar and one host, so a mismatched ID gives a null toolbar or a Replace into a container that is not there. I'm standardising everything on toolbarx and fragmentContainer.

The fix is to point every screen at the same two IDs rather than add aliases in the layout. That means editing the preferences, sounds, night mode, messages and home fragments in the same pass. Home's FindFragmentById checks also need to query fragmentContainer, or the "is HomeFragment" test silently fails. I still need to check that the activity layout really declares toolbarx and fragmentContainer. A test should open the log entry detail, confirm the toolbar title is set, and confirm Back pops to the list.